Card numbers are now stored as 16-digit hex strings, for example 0000000000A1B2C3, but the two-person door team feature still assumes 8-digit card IDs. When team permissions are written to a terminal, the card bytes sent are wrong. When they are read back, the stored card IDs are 8 digits long, so they no longer match employee records and names do not resolve. The team number saved on read-back is also wrong. Writing and reading team permissions should round-trip cleanly with 16-digit card IDs and keep the device's team number.

The write path builds a 17-byte record per team. Byte 0 is the TeamID, parsed as decimal. Bytes 1–3 and 4–6 are the low three bytes of CardID1 and CardID2, and the rest are the start and end times. Each card ID is padded on the left to 8 characters and cut at offsets 2, 4 and 6. That only works while card IDs are at most 8 characters. With a 16-character value, PadLeft(8) does nothing, and Substring(2,2) picks up leading zeros instead of the meaningful last six hex digits. So the terminal would get 00 00 00, or some other wrong prefix, instead of A1 B2 C3.

I want to keep the rule "take the last three bytes" and make it work for the wider format. Padding to 16 and cutting at offsets 10, 12 and 14 does exactly that. It also still works for any leftover 8-character IDs, because they get padded to 16 and their last six digits land in the same place. I considered taking the last six characters of the raw string instead. The pad-then-substring form matches the existing code, and it also handles values shorter than six characters. A value longer than 16 characters would still slice at the wrong place, but card IDs aren't expected to exceed 16, so I'm not handling that case.

The read path rebuilds card IDs by prefixing "00" to the three hex bytes, which gives 8 characters. Those IDs can't match sEmployee.CardID anymore, so the grid can't show employee names for read-back rows. The prefix has to grow to ten zeros, giving 16 characters in the same uppercase X2 format the employee table uses.

The read path also has a separate bug in the TeamID. The insert uses iCount, the running SQL array index, inside an expression that also does iCount++. That is not the team's ID at all, and the increment order makes it even less predictable. The device returns the team number in bOut[0], the same byte the write path fills from TeamID. Byte-to-string gives a decimal value, which is the right counterpart to the base-10 parse on write. Using bOut[0] preserves the real team number.

Other things need a look. Any place that compares or displays card IDs for teams, and the employee seed data in tests, must use the 16-character form. Invalid hex in a stored card ID would still throw in Convert.ToByte, which is unchanged behaviour. The all-zero-record skip on read is unaffected.

The tests should check that saving a team stores the 16-character card IDs. They should also check a full read from the terminal: the row lands with TeamID 0 rather than a loop counter, CardID1 and CardID2 come back as 0000000000A1B2C3 and 0000000000D4E5F6, and the grid resolves the first employee's name (张三), which proves the IDs match sEmployee again.